The actor model keeps two public fields for the last move effect name and the last hurt text string. Nothing seems to read either of them, yet they show up in the inspector and make the actor's state look bigger than it is. Please drop this dead state so the actor holds only its look, current command and life bar. The public methods `AddMoveEffect` and `ShowHurtText` should stay callable.

Today `AddMoveEffect` stores its argument in `m_sMoveEffect`, and `ShowHurtText` stores its text in `m_sHurtText`. `OnReCreate` resets `m_CurCommand` to Idle, sets `m_sHurtText` back to null and shows the life bar. Those two strings only record the last call. As far as I can tell nothing in this class reads them, so they are leftover state. Because they are public, they also show in the inspector and serialize with the component. The class summary still lists "hurt text" as part of the model.

I remove both fields and the writes to them. That leaves `AddMoveEffect` and `ShowHurtText` as empty methods with unchanged signatures, so callers keep compiling. I keep `m_HurtTextObj` because it is a separate object reference, not the stored string. `OnReCreate` keeps resetting the command and the life bar. I also change the summary so it no longer mentions hurt text.

The risk is other code or prefabs that read these public fields directly. I still need to search the project for `m_sMoveEffect` and `m_sHurtText`. Serialized values on existing prefabs will be dropped silently when the fields go. A test should check that after `OnReCreate` the command is Idle and the life bar is shown, and that calling either emptied method does not throw.